ChangeExteriorGrade takes a parameter named el_grade, yet it sets the exterior grade. Anyone reading the signature or the doc comment could think it changes the EL grade. The parameter name and the documentation should say plainly that the value is the exterior grade.

Right now ChangeExteriorGrade(string el_grade, string serial) builds an update on [mes_main].[dbo].[assembly_status] that sets exterior_grade to SqlEscape(el_grade) where serial_nbr matches. It returns an empty string when ExecuteSql reports more than zero rows. The parameter name probably comes from copying a sibling method that handles the EL grade. An inline comment warns that the value goes to exterior_grade and not el_grade. That comment only exists because the name is wrong, so the better fix is to rename the parameter to exterior_grade, update the XML param tag, and delete the comment.

This is a rename only. The SQL text, the escaping and the return behaviour all stay the same. Positional callers won't notice. Callers that pass the argument by name, as el_grade:, would stop compiling, so I still need to search for them. A test should confirm that the supplied value still lands in exterior_grade for the given serial and that el_grade is left alone.